The guild shop has no test coverage. Nothing checks that a crate can be bought once a day for guild coins, that a purchase is refused with a tip when the coins run short, or that the second tab lists the town goods with their origin. A test should pin this flow down end to end so regressions in the shop screen get caught.

The guild tests drive the game through StartFixture.Play with a hero, a chain of UI paths, and "Window?" probes that dump a window's text into the log. The test then asserts on lines in that log and on StartFixture.LastExit. Earlier tests in the class already cover guild actions such as the missing-science-points tip. The shop is reached from GuildBtn through SociatySystemView/root/Panel0/Btns/BtnShop, and none of that path is exercised yet. I want one scenario that covers the whole shop. It buys item 0 and confirms on PopIconWindow/Confirm/Op/Btn_Sure, which should show GetAwardWindow with "Wood Crate". It then tries item 1 and expects the tip "Guild coin is not enough.".

The numbers have to hold together. The hero starts with 300 guild coins and the crate costs 100, which leaves 200, and that is what the resource item should show. The Iron Lockbox costs 500, which is too much. After the purchase the daily limit should read "Left today: 0/1". Switching to PageTagPref/1 should retitle the window "Town goods" and show "From Stonebridge" on the first entry. I still need to check that these prices and strings match the shop data the fixture actually loads.